The futures buy/sell order entry control does not build. Its key-press handling reads the user's order preferences (the confirm-order flag, the confirmation-window flag, and the two option-confirmation values for buy and sell) through an `.Item(...)` call on `OrderPrefSettings`. The collection that member actually exposes does not support that call. The handler should read the same four settings at the same positions, with unchanged behaviour, so the control compiles again. Users can then keep their configured submit-key and confirmation preferences.

In the key handler, `objDOrdEntry.OrderPrefSettings` is read four times: positions 8 and 10 are trimmed and passed through `CBool` into `blnConfirmOrd` and `blnCfrmtnWndwChkd`, and positions 12 and 11 become `strOptcfrmSell` and `strOptCfrmBuy`. Each read first checks `String.IsNullOrEmpty` on the trimmed text. Every access goes through an explicit `.Item(n)`. That form fails when the member's type has no `Item` member, which is probably the case here (a plain array, for instance). I still need to confirm against the declaration.

I'll switch each access to plain indexing, `OrderPrefSettings(n)`. VB resolves that against an array and against any type with a default indexed property. It therefore fits whichever of the two the member really is, and I don't have to change how the order object stores its preferences. Retyping the member to a collection would also work, but it would touch every other reader of these settings for no gain. The indices, the trimming, the emptiness checks and the fallback to `RegionalStrings.Instance.DefaultDateTime()` stay exactly as they are.

This handler is not the only thing blocking the build. The control also needs `RegionalStrings` with an `Instance`. The designer side needs `CntrlSelector` and `ScriptCode` to return the contract selector, not be a stub sub and a constant class. It also needs the missing input controls, `delayValueTime`, and `SetOrderObjectAttributes`, and the main-window module the order entry reaches. The first check is simply that the project compiles. Beyond that, a test should fill settings 8, 10, 11 and 12 with known text and confirm that the two flags and the two strings come out as before. It should also confirm that empty entries leave the defaults in place.